Several data API classes each carry their own private copy of the same "read a parameterless integer or string from the controller, check the error code, return it" logic. Consolidate this so every simple getter behaves identically and future getters don't copy it again.

Right now GetMachineName and GetMachineSerialNumber go through a private GetSpecText that wraps GetData with the "() - " prefix, calls GetByString with the data id and zeros, checks the error code and trims the result. The program class has an identical private GetProgramText, the spindle class has an integer twin GetSpindleValue, and GetCurrentBlockNumber and GetFeedrateOverride inline the GetInt version. The duplication exists because nothing shared sits in the base class, so each file reinvents it. That risks drift, such as one copy forgetting Trim.

Rather than making one file's helper public or internal, I'll add protected GetTextData and GetIntData to the base class next to GetData and ToState. The bodies stay exactly the same, so strSource, the message prefix, the error checking and the trimming don't change. Every caller across these files then switches, and the private helpers go away. A test should check that the machine name and serial come back trimmed, and that an error code still raises with the method name in the message.